The shared test environment does not handle every table the export and financial tests now write to: company branches, material brands and the PDV standalone deleted-records table. So data from one test can leak into the next, or the tables are never ready. Also, the helper that lists zip entries sorts them by culture rules, so expected file orders can differ between machines. Both need fixing before the new tests can be trusted.

The base test class keeps a fixed list of table names, probably the set it prepares or clears around each test. New tests insert into TBL_EMPRESAS_FILIAIS (the Financeiro case), TBL_MATERIAIS_MARCA (the product export) and probably TBL_PDV_STANDALONE_REGISTROS_EXCLUIDOS (through code the exports or registros touch). None of these is in the list. I add the three names at the end, next to TBL_EMPRESAS. I still need to check how the list is used, in case order matters, for example for foreign keys when truncating. Where the list is consumed does not change.

The Entradas helper orders entry names with OrderBy and the default comparer, which depends on the current culture. The impressoras test expects "ImpressorasModelo.JSON" before "Impressoras_7_SER7.JSON". That holds under ordinal comparison, because '_' comes after 'M' in code-point order. Culture-aware comparison usually puts the underscore first, so the order depends on the machine. Ordering the expected arrays to match one culture would be fragile, so I pass StringComparer.Ordinal instead, and the result is deterministic everywhere. The other expected sequences, such as "MateriaisMarca.JSON" before "Material_10.JSON" and the Entidades/Estados/Municipios set, also have to hold under ordinal order. Any test that already calls Entradas should be rechecked in case its expected order was written against the culture order.